Code in the UI layer still references helpers such as Datas, _Global and Payment through the DORSALIO namespace. The project now expects these to come from the KBN namespace, so the call sites need to follow. The migrate-world list item, the download popup, the shop and help menus and others should resolve localized strings and helpers through KBN, so that the project builds against one consistent namespace.

In MigrateWordItem, the level label's no-account text comes from DORSALIO.Datas.getArString. The capacity prefix and the low, median and high capacity labels do the same. The same qualifier shows up across many menus: Download, MenuAccessorImpl, MonsterShopMenu, MonsterPayItem, ChestSellAndUseDialog and CommonGameHelp. It covers Datas, _Global.INT32, _Global.FLOAT, _Global.IsLargeResolution and Payment.singleton. The helpers are meant to be reached through KBN, so every fully qualified DORSALIO reference has to become KBN. In MonsterShopMenu the using directive changes as well. I keep the full qualification rather than rely on using directives. That keeps the edit a mechanical prefix swap and avoids ambiguity with any same-named types elsewhere.

Behaviour should not change. The string keys, colours, rect positions and the capacity branches for 0, 1 and 2 all stay as they are. One signature needs care: MonsterPayItem overrides getData with a return type of KBN.Payment.PaymentElement, so the base class ListItem probably has to declare the same type, and I need to check it. Other files reference the old namespace too and must be swept in the same pass, or the build breaks. A compile plus a quick check that the localized labels still appear is the main verification.